Calling RotateToAngle on the rotation animation component breaks in two ways. With per-target stopping and no random start angle, the per-target remaining angles are never allocated, so the call fails. And after a limited rotation has stopped short or ended, or after an instant rotation, the component's record of where each target sits drifts from the real rotation, so the next RotateToAngle aims at the wrong angle. Targets should land exactly on the requested angle every time.

Right now `_lefts` is only allocated in the random-start setup branch; the comment there even says the per-target stop path depends on that flag. RotateToAngle's per-target branch resets `_totalLeft` and writes into `_lefts[i]`, so without a random start it probably dereferences null. I'll allocate `_lefts` there when it is missing and reword the comment. The drift is subtler. RotateToAngle works out each target's remaining angle from `_startAngles[i]` (or 0 when that array is null) plus, I think, the running total, which seems to assume every frame turned by the full `_deltaAngle`. When `RotateToLimit` clamps, the target turns only `dodged`, and a target whose left is already zero doesn't turn at all. So in the update I add `dodged - _deltaAngle` to `_startAngles[i]`, and subtract `_deltaAngle` outright for targets that are skipped. In the shared path I fold the same correction into `_total`. The instant-rotation return in RotateToAngle also has to add `angle` to `_total`.

I'm keeping the correction as a per-target offset rather than giving each target its own absolute angle counter. That fits how `_startAngles` is already read, and it needs only a lazy allocation in the update when no random start created the array. To be confirmed: whether `_total` really goes up by `_deltaAngle` elsewhere each frame. A test should cover per-target RotateToAngle without a random start (no exception). It should also cover repeated RotateToAngle calls with clamped rotations in both modes, checking that final orientations match the requested angle, including after an instant rotation.